Several single-player table behaviours are wrong or untested. Retry from the pause panel always reloads level 2, so a player on any other table is sent to the wrong one. When the cue ball sits next to a cushion, shot power should shrink, but a distant cushion should still allow full power. In the top view, the stick should aim at the pointer. After a foul, the computer should put the cue ball back on the cloth and play at one of its own balls. On Medium, a bank shot should be steered toward its ball once it leaves the cushion.

Retry is the clearest bug. In SinglePlayerUIHandler the offline branch calls Application.LoadLevel(2), so Retry only works when the table is level 2. That is also the only table the tests start, because StartTable hardcodes Start(2), which is why the bug goes unnoticed. The fix is to load Application.loadedLevel. To prove it, StartTable needs a level argument that defaults to 2, so existing callers are untouched. The panel test then starts level 5 and expects "level 5 loaded" twice, once for the first load and once after Retry.

The power problem is in the cushion prediction in UserControl and UserControl2. When the sphere cast hits a cushion, both scripts set beforeHitwballpos, the reflected direction and the normal, but they never recompute beforeHitwballdistance there. Whatever scales power by that distance probably reads a stale or default value. The result is that a near cushion does not cut power, or a far one does. I'll compute the distance from the white ball to beforeHitwballpos right where the position is set, in both controls, rather than clamping power elsewhere. The distance is only meaningful at that moment.

Checking power needs a shot whose expected speed I can write down. On the table, I'll leave the cue ball on its spot, which is 7.6 from the cushion and should give full power (19.2). I'll also drag it down beside the cushion, where it should give 7.68. The skill-shot test does the same from the other side: a far board cushion should give 7 times the pull times 1500, divided by the 0.5 mass, over one fixed step.

Top-view aiming cannot be tested while the test scene's top camera disagrees with the scripts. The camera is at rotation (90, 0, 0), but the scripts map drags so that screen x runs along -z and screen y along +x. I'll rotate it to (90, 90, 0) in the scene setup. Then a press 100 pixels below the ball should swing hiddenpoint.forward so that, projected through the top camera, it points within 10 degrees of straight down. The placement test gains a check that a small drag moves the ball up and right on screen before the final drag.

The computer cases depend on scene details. The cloth sits at a fixed -1.1, but the AI casts down 0.5 from ball centres. Putting its top 0.49 below BallY keeps the cloth within reach, so a re-spotted cue ball lands on it. The AI ball arrays also fill only slot 7, so choosing a ball beside which to place the cue ball has almost nothing to choose from. Filling all eight slots matches what the inspector and GameControl would provide. The foul test then runs 400 frames and expects the cue ball at BallY, 1.5 from some AIBall, moving exactly at it.

For Medium, I'll drag the cue ball so the computer picks a reflection shot. I'll confirm reflactionSelected and a nonzero velocity, then fake a contact with Cushion2. The flag should still hold that frame and clear one frame later, with the velocity pointing at the spot 0.4 behind the chosen ball, measured from the line to holeSelected. The test should also assert that no "exception" line is printed. A cushion contact outside a bank shot is the edge case the flag guards against.